In `ExportCsvZip`, the parameter that holds the zip archive's target path is called `str`. The local that holds the "Cess Amount" column caption is called `str1`. Neither name says what it holds, so a reader has to trace the calls to tell the archive path apart from a caption. Give both descriptive names. Behaviour must stay exactly the same.

`ExportCsvZip` builds a CSV in the download folder from `bllBase.getDownloadPath` plus `bllBase.getFileName()` with ".csv" appended. It passes fixed captions to `bllCommon.CreateCSVFile`, then calls `Compressor.createZip` with the parameter `str` as the archive target. The local `str1` only carries the "Cess Amount" caption, set next to `cField` and `dField`. The doc comment even refers to "str is the archive target", which shows the name needs explaining. I'll rename `str` to `zipPath` and `str1` to `cessField`. The second name fits the existing `cField`/`dField` pattern without pulling the literal inline, so the three caption variables stay parallel.

This is a pure rename. The positional order of the `CreateCSVFile` arguments must not move, because the comment says that order has to match the parameter list. The `createZip` call still receives the same value. The summary comment needs updating to say `zipPath`. The method is private, so any call sites are in this class, and a positional call site needs no change. There is no new behaviour to test. At most, a check that the produced zip still contains the CSV with the "Cess Amount" column confirms nothing shifted.